The host always boots into the game's four scenes, so there is no way to run the OpenUDID demo the way a player would and drive its opt-out and opt-in buttons. I want to launch the host on that demo by giving its scene name, "OpenUDIDDemo", on the command line.

Today Main takes no arguments and calls Start with only the prefs folder. Start resets the engine, calls SceneBuilders.Register to add the four game scenes, and loads scene 0. The demo lives outside that build order, so the only way to test it is to attach the Cshp_Demo_OpenUDID component by hand and step the engine. That never goes through the typed commands, and its GUI buttons stay unreachable. I'll give Main a string[] parameter and pass the first argument, if there is one, to Start as an optional scene name. When the name is "OpenUDIDDemo", Start adds that one scene from a new builder, and loading index 0 then loads the demo. Any other value, or none, keeps the normal registration. Since the demo is not one of the game's scenes, adding it on its own seems cleaner than putting it into Register.

The commands need changes too. "tap" has to fall back to a drawn GUI button's text when no object has that name, and "screen" should list the drawn buttons. A test should start the demo through Start, wait, check that the device ID is shown, and then tap the opt-out and opt-in buttons. After opting back in, the original ID should show again.